The summary of the investment wishes in the Schichtenvergleich no longer matches how the answers are recorded. Questions 2 to 5 and 7 are now answered on an importance scale ("very important" or "less important"), and question 6 (state subsidies versus flexibility) is a plain yes/no. The summary still reads the old answer values, so correctly answered questions show "Frage ist unbeantwortet, keine Empfehlung möglich." or the wrong sentence. The summary should show the correct sentence for every answered question, because the advisor builds the recommendation on this screen.

Each question on this control has its own switch over the status that `anlagewuensche` returns for it, and each switch sets the matching label. For questions 2, 3, 4, 5 and 7 the switches test `Anlagewuensche.STATUS.Ja` for the "sehr wichtig" sentence and `STATUS.Nein` for the "weniger wichtig" sentence. Question 6 tests `STATUS.FOERDERUNG` and `STATUS.FLEXIBILITAET`. A comment above it says that Ja or Nein would show as unanswered there. Any other value falls to the default branch, which says the question is unanswered.

The cause is the status values themselves. The importance questions are now recorded as `SehrWichtig` or `WenigerWichtig`, and question 6 as `Ja` or `Nein`. The control compares against values the questions no longer produce, so answered questions land in the default branch. For question 6, a stored `Ja` would not match `FOERDERUNG`. I'll make every switch use the same vocabulary the questions are recorded in. Questions 2–5 and 7 get `SehrWichtig` and `WenigerWichtig`, and question 6 gets `Ja` and `Nein`.

I could keep the old comparisons and translate the new values somewhere in between, or treat `Ja` as a synonym for "very important". I don't want either. That is exactly the Ja/Nein versus importance ambiguity the new values exist to remove, and a hidden mapping layer would make the control drift again the next time the answers change. Naming the real meaning in each case label keeps the text and the condition next to each other. The comment above question 6 is now wrong, so I'll replace it with one that says question 6 uses Ja/Nein and the others use SehrWichtig/WenigerWichtig.

The default branches stay as they are, so anything not answered still shows as unanswered. For question 7 the label text still comes from `getText_SCHICHTENVERGLEICH_FRAGE7_SEHRWICHTIG()` and `getText_SCHICHTENVERGLEICH_FRAGE7_WENIGERWICHTIG()`; only the condition choosing between them changes. The question 1 switch comes before question 2. I need to check which values that question now stores and make sure it is handled the same way. Previously saved advisory data is a real concern. If old records hold `Ja` or `Nein` for an importance question, they will now show as unanswered. Probably the loading or migration code has to translate them. I still need to look at where the answers are persisted.

Other places need the same review. The dialog or controls that record the answers must actually store `SehrWichtig`, `WenigerWichtig`, `Ja` and `Nein` as described. Any recommendation logic that checks these statuses must use the same values. If `FOERDERUNG` and `FLEXIBILITAET` are no longer produced anywhere, they are probably dead and can go from the enum. I'd search for remaining uses first.

A test should fill `anlagewuensche` with each combination per question and check the label text. For questions 2–5, `SehrWichtig` should give the "sehr wichtig" sentence and `WenigerWichtig` the "weniger wichtig" one. For question 7, each value should give the corresponding text from the getter. For question 6, `Ja` should give "Ihnen sind staatliche Förderungen wichtiger als Flexibilität." and `Nein` should give the "nicht wichtiger" sentence. An unset status should give the default text for every question. The test should also check that an importance value given to question 6, or `Ja` given to question 2, falls to the default.